The Android app has two faults. Tapping a link whose scheme no installed app can open crashes the app, when it should just skip the link and keep running. Signing in to the portal also breaks when the username or password has non-ASCII characters, such as accented letters, because those characters get mangled on the way to the server. Both need fixing so users can keep working.

In the link handler, the code builds an intent for the tapped url. It then calls activity.StartActivity(intent) with nothing around it. When no installed app can handle that scheme, Android throws ActivityNotFoundException and the app goes down. I want to catch only that exception, so other failures still show up. The handler should log a warning naming the url through Logger.Instance and leave the link alone. Logger.Instance may be null, so the warning call has to be null-conditional; otherwise the catch block could throw too. A test should start a link with an unhandled scheme and confirm the app stays up.

For the login, the SOAP envelope puts login and password into the XML body. That body is encoded with Encoding.ASCII, which turns any non-ASCII character into '?', so the server receives a different password than the user typed. Switching to UTF8 fixes this. ContentType must also say charset=utf-8, or the server may decode the bytes some other way. ContentLength already comes from the encoded array, so it stays correct for multi-byte characters. A test should sign in with an accented password and check the posted bytes are UTF-8 with the matching length and header. Escaping XML-special characters in the credentials is a separate problem that probably still needs a look.